Two local variable names in the analytics helper are misleading. The environment-variable string read for trace enablement is named with what looks like a typo, and the hash algorithm instance is called sha1 although it is SHA-256, with a comment apologising for the mismatch. The names should say what the values are, so readers don't misjudge the hashing. Behaviour must not change.

The trace check reads HAL_ANALYTICS_TRACE into a local called traceEnabledEnCar and sets isTraceEnabled to ENABLED only when the value is "1". The name is unclear, probably meant as "env var". Further down, the user id setup calls SHA256.Create() but stores the result in a variable named sha1. It then passes it to GetHash with the user name, machine name and server code. A comment has to explain that despite the name this is SHA-256. Someone skimming could easily conclude user ids are SHA-1 hashes. I'll rename them to traceEnabledEnvVar and sha256. I'll also shorten the comment to just note SHA-256 and the 64-character hex id, since the apology no longer applies.

These are purely local renames with no change to logic, the algorithm or the hashed input. The "1" comparison and the user id format stay identical. I only need to update the references within the same scopes. No other file is touched. An existing test that the user id is 64 hex characters and stable for the same user, machine and server code would pin down that nothing shifted. A trace toggle test covers the other rename.